Asking the section builders for PID profile 0 or rate profile 0 of a parsed CLI dump does not give profile 0's own values. It gives the generic base config instead. Profile 0 should show and write exactly what the dump records for it, like profiles 1–3.

Today `BuildPidConfig(cli, profileIndex)` and `BuildRateConfig(cli, rateProfileIndex)` short-circuit index 0 straight to the parameterless base build. Profiles 1–3 instead go through the per-profile override path. The base build probably reflects whichever profile block the parser read last, or the active one. So when profile 0 is not the last block in the dump, its P gains, profile name and rc rates get swapped for another profile's values. The fix is to drop the special case for 0 so it takes the same per-profile path as the others.

The remaining fallbacks stay as they are. An index outside 0–3, or a slot with no recorded overrides, still returns the base config labelled index 0. The PID comment should be reworded so it no longer lists index 0 among the fallbacks. The test builds a dump where profile 0 is not the last block read, using `FcSettings`. It also uses Betaflight's a/h/s rxfail modes and ON/OFF switches, so parsing those forms does not get in the way. It pins profile 0's `P_Roll` at 45, its `ProfileName` at FREESTYLE and its `RollRcRate` at 7.